In the link translator's enum field reader, the local that holds the member name from the link field is called `text`. The name says nothing about what the value is. It should be renamed so the null/empty check and the parse step are easier to follow. Behaviour must not change.

The method first uses `isNullable` to choose the link field type. It reads the value as either `Field_Nullable_Enum` or `Field_Enum`, and a mismatch throws on the cast. When the string is null or empty, only the non-nullable path does something special. Otherwise `Enums.Parse(type, ...)` resolves the string, and a name that matches no member throws. The local holding that string is called `text`. That is only as vague as its type, and the comment right before the parse even has to say "the text must name a member" to make up for it. I will rename it to `enumName`, which states what the string is meant to be. This matches how related spots elsewhere are getting descriptive names, such as `linkComponent` and `simulationSpace`.

This is a pure rename. The cast, the `IsNullOrEmpty` check, the nullable branch and the parse call stay as they are. Because the local is method-scoped, no other code needs to change. The same cases should still behave as before: the nullable empty case, the non-nullable empty case, a valid member name, and an invalid name that throws.